The rebuilt start menu's persistent "Connection" object carries the Tapjoy and in-app purchase service scripts but not the OpenFeint one, OpenFeintIF. Leaderboard and high-score behaviour cannot be exercised as the real start menu sets it up. It should be present like the other services.

Right now `StartMenu()` gives the root a `MasterServerManager`, then `MyTapjoy` with its "OurOwnAd" child, `MyInAppPurchase` and `ConnectionTester`. `OpenFeintIF` is missing even though it belongs with those service buttons' scripts. I'll add it to the same root, between `MyInAppPurchase` and `ConnectionTester`, and not on its own child object. That keeps it with the other services, which are kept between levels. I'll also list all three button scripts in the summary.

Once the component is loaded with the scene, it probably looks at `Application.platform` when it wakes. The tests currently set the platform only after `ConnectionTests.StartMenu()` returns, which would be too late. So the helper should take the platform, with `LinuxEditor` as the default, and set it before `Engine.Load`. The Android, iPhone and carrot-hunt callers then pass their platform in. The iPhone leaderboard test should pin down that the ids resolve and that an unknown name is submitted nowhere. The Android test should confirm that no connection test runs on that platform.